WallLine is to become an immutable value, so a copy can no longer be changed in place by mistake. The layout code that merges two collinear, overlapping wall segments sets fields on its copy directly, and that will stop compiling. The merge must build again and give exactly the same merged wall as it does today.

The merge copies wall a and then overwrites four of its members. A and B become points along a's direction (ux, uy), at the from and to extents measured from a.A, keeping a.A.Z and a.B.Z. BaseZM takes the lower base and TopZM the higher top, unless a's value is NaN; HeightDiffers has already guaranteed that both are NaN or neither is. Thickness and load-bearing are carried over from a without being named, and that only works because the copy starts as a. If WallLine's members become init-only, as is probably intended, those four assignments no longer build.

I'll replace each assignment with a `with` expression on the copy. I could call a constructor instead, but then I would have to pass thickness, IsStructural and any other fields by hand, and could drop one silently. `with` keeps every member I don't mention. I'll keep one step per field so the NaN comment still sits next to the height lines. Other places that assign to WallLine members probably need the same change and still need a look. A test should merge two overlapping collinear walls and check the span from the minimum to the maximum extent, that thickness and load-bearing come from a, the min base and max top, and that NaN heights stay NaN.